The serial data listener's test never exercises a real port. Mono's SerialPort never raises DataReceived, and its modem-signal ioctls fail on a pseudo-terminal. So today the test skips the port altogether and hands lines straight to the manager. That means nothing shows whether a line arriving on the wire under Mono ever reaches the listener variable, and in practice it does not. The listener needs to pick up incoming serial data under Mono. The test should then prove it end to end: open a port, write a line from the other side, and see the variable and its additional data update.

Today DataListenerSerialManager's thread loop calls Open(), sets m_hThreadStarted, and then waits on its handles with m_nTaskPace as the timeout, over and over. Reading is left entirely to the SerialPort's DataReceived event, which in turn calls ReceiveData. Under Mono that event never fires, so data sits in the port buffer forever. The current test works around this. It builds the manager against "/dev/ttyS9" and calls AssignValueToVariable directly with "7.5,mm" and "7.6,mm". That covers parsing but none of the path from port to variable, so it hides the real fault.

For the fix, I could replace event-driven reading with a dedicated blocking read thread. But the loop already wakes every m_nTaskPace, so the smallest change is to poll there. On each pass, when Type.GetType("Mono.Runtime") is non-null, m_comPort.IsOpen is true and BytesToRead is above zero, I call ReceiveData(m_comPort, null). The sender argument is the port itself, as the event would pass it, and the event-args argument is null, which I still need to confirm ReceiveData tolerates. Gating on Mono keeps .NET, where DataReceived works, from reading the port twice. I check IsOpen because Open() may have failed on that pass. The cost is latency of up to one task pace, which seems fine for a gauge listener.

The test then needs a real port. A socat pty pair with links in a fresh temp directory gives me two ends. The manager opens end "a" and the test writes "12.5,lot7\r\n" to end "b". A pty lacks modem lines, so the run has to happen with libSerialModemLines.so preloaded, which build-and-test.sh takes care of. I say so in the comment because the test cannot pass when run bare. The test waits up to 10000 ms for both links to exist and for ConnectionState to reach Opened, so it does not write before the port is open. It then uses the existing start, waitFor and waitForChange helpers rather than asserting straight away, since the read now happens asynchronously on the manager's thread.

The test should pin down that tcp_data becomes "12.5", that the single locked data entry carries "lot7" as AdditionalData, and that a ProviderVariablesChanged event names tcp_data. For cleanup, the manager is stopped in an inner finally, and the outer finally kills socat, waits for it to exit and deletes the temp directory. That way a failed assertion leaves neither a stray process nor stale links behind.